The period check in the programming screen accepts some ranges where the end date is before the start date. For example, a start of 15/03 with an end of 20/02 passes because the end's day is larger than the start's day. Any range whose end falls on or before its start should show the usual period warning. Such reversed periods should not get through.

The dates arrive as "dd/MM" strings, and I rebuild them as "MM/dd" in newSP_startDate and newSP_endDate so that a plain string CompareTo orders them by month, then by day. The warning currently needs two conditions. The rebuilt start must not be earlier than the end, and the end's day part, endDate.Substring(0, 2), must not be greater than the start's. The second condition is the bug. It compares day numbers across different months, so 15/03 to 20/02 escapes the warning. I am dropping the nested if and keeping only the "MM/dd" comparison. That comparison already orders dates correctly and already rejects equal start and end dates. I am also rewriting the comment to match, with the cross-month example. A test should cover a same-month reversal (10/03 to 05/03), a cross-month one with a later end day (15/03 to 20/02), equal dates, and a valid range, all through the Programming_warning7 path.

Separately, the export code assigns saveFileDialog without declaring it. I am making it a local SaveFileDialog declaration. I still need to check that no other code relies on a shared saveFileDialog variable.